OMSTimeStamp.Parse is meant never to throw on bad text. Today text that does not match the format yields DateTime.MinValue, and converting that to seconds from the base time can overflow the int cast. Unmatched text should give timestamp 0 instead.

Parse calls DateTime.TryParseExact and ignores its return value, so dtTemp keeps DateTime.MinValue on failure. The cast to OMSTimeStamp then turns that into seconds from the base, and the method's own doc comment says this can overflow the int cast. A caller who relies on "never throws" gets a broken value or an error from the conversion rather than something predictable.

I will check the TryParseExact result and, on failure, set dtTemp to BASEDATE before the cast. The cast probably turns BASEDATE into 0. I prefer this to guarding the cast: the cast is not the problem for parsed dates, and the failed-parse case should have a defined meaning in Parse itself. Throwing would break the documented contract. The doc comment needs to say that unmatched text gives the base time, timestamp 0. A test should assert that Parse("not a date", "") gives 0 when cast to int. That call also runs the branch that falls back to FORMAT_STRING.